Every message box in the main menu window has to cast its button style to an int before passing it to `Wnd_Message.Show`, for example `(int)MessageShowType.TwoBtn`. This is noisy, and it throws away type checking: any int is accepted, so a wrong or out-of-range value would compile without complaint. Callers should be able to pass a `MessageShowType` value directly, and the compiler should know that the argument is a button style. Existing callers elsewhere that still pass ints must keep working. Each dialog's text, callback, modality and behaviour must stay exactly the same.

In the main menu window, every call to `Wnd_Message.Show` follows the same pattern: a prompt string, then the button style written as `(int)MessageShowType.X`, and sometimes a callback and a modal flag. The enum members used are `TwoBtn`, `OnlyOkBtn` and `NoBtn`. The calls cover the new-player mode suggestion, the locked classic and newbie modes, the true-immortal mode warnings, the old-save version prompt, the map seed input, the game key prompts, save deletion, and the load-failure apology. They all go through an `int bnt` parameter, so the enum exists only to make the call sites readable and is dropped at the boundary.

The cause is that `Show` declares its button parameter as `int`. C# does not convert an enum to int implicitly, so every caller has to add the cast. I could change the parameter type of the existing `Show` itself. That would break any caller in the project that passes a raw int, and I haven't checked them all. Instead I'm adding an overload on `Wnd_Message` that takes `MessageShowType bnt`. It keeps the same trailing optional parameters: `act`, `modal`, `title`, `mode`, `minlenght` and `txt`. It forwards to the int version with a single cast. Existing behaviour then lives in one place, and both styles of call compile.

With the overload in place, every call site in the main menu window can drop its `(int)` cast. The arguments stay identical otherwise. The delegates, the `(r) => Application.Quit()` lambda, and the `null, false` passed in the load-failure message all go through the overload's matching parameters unchanged. `var wnd = Wnd_Message.Show(..., MessageShowType.NoBtn)` still gets a `Wnd_Message` back, because the overload returns whatever the int version returns. Call sites that close that window later keep working.

Overload resolution is the edge case to think about. An enum argument cannot bind to the `int` parameter, so enum calls pick the new overload without ambiguity. An int variable cannot bind to the enum parameter, so int calls stay on the old one. A literal `0` converts implicitly to both. The `int` parameter is an exact match, though, so it should probably still resolve to the original without ambiguity. Any other caller that passes `0` deserves a quick compile check. `ShowSlider` also takes `int bnt`. I'm leaving it alone for now, because nothing here calls it with the enum.

Nothing else has to change for this file. Other windows that still cast can be moved over gradually, and they keep compiling until then. The overload has to carry the same default values as the original: `act = null`, `modal = false`, `title = null`, `mode = 0`, `minlenght = 0`, `txt = ""`. Otherwise calls that leave out trailing arguments could quietly behave differently depending on which overload they hit. I'll keep the misspelled `minlenght` name to match the original, so named-argument callers can use either overload.

A test should check that calling `Show` with each `MessageShowType` value gives the same window state as calling it with the matching int: the same buttons, the same prompt text, the same modality. It should also check that the callback receives the same string for confirm and cancel. A compile-level check that an int literal and an int variable still resolve to the original overload would catch ambiguity regressions. In the menu itself, a manual pass over the two-button prompts should confirm that `rs == "1"` branches still fire on confirm, and that the OK-only notices still close normally.